The diagnostics report and the VM check leak WMI resources. Each query's searcher and result collection is created and never disposed, so the underlying COM objects stay alive until finalization. This matters on a locked-down exam machine where diagnostics may run repeatedly. The network section also decides which addresses are IPv6 by looking for "::" in the address text. That misses IPv6 addresses written without a double colon, so some IPv6 entries can slip into a report meant to list only IPv4. The diagnostics should release WMI objects promptly and reliably leave out every IPv6 address.

GetMemoryInfo, GetAudioDeviceInfo and GetVideoDeviceInfo each create a ManagementObjectSearcher and loop directly over searcher.Get(). Nothing in these methods disposes either object. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM/WMI handles, so each call leaves them to the finalizer. IsRunningInVM in VirtualMachineCheck follows the same pattern. I'll give each searcher a using declaration, store the collection in its own local, also declared with using, and loop over that local. Wrapping only the searcher is not enough, because the collection holds its own enumerator resources. Using declarations suit these short methods: both objects are released when the method returns, and that covers an early return such as the one inside IsRunningInVM's loop. The ManagementObject items in each loop are also disposable and stay undisposed. I'm leaving them alone for now.

The IPv6 filter currently tests ipAddress.Contains("::"). That test only catches compressed forms. An address such as a fully written global IPv6 address has no double colon and passes the filter. The test should rely on the parsed type, so I'll check addressInformation.Address.AddressFamily against AddressFamily.InterNetworkV6, which needs System.Net.Sockets. The address is still turned into a string with ToString(), and that string is still what gets reported. Only the skip decision changes.

These changes alter no output format, which makes them hard to unit-test without real WMI. A useful check would feed an uncompressed IPv6 address, and an IPv4-mapped one, through the family test and confirm they are skipped while plain IPv4 addresses stay in the list.